The VAT ledger report can only be filtered by whole months, so it cannot cover a range that starts or ends mid-month, such as a partial period. It should honour exact start and end days, with both ends included. Also, purchase-invoice rows show the wrong contractor tax ID (DIC) or none at all. It should show the ID of the invoice's contractor.

Today GetSQLQuery formats VTRecords.Date as '%Y.%m' and compares that text against dBegin and dEnd, which are inserted directly into the SQL. Any day inside the first or last month passes the filter, so the date precision is lost. I plan to compare day-level text instead, formatting the date as '%Y%m%d'. Year-month-day digits with no separators sort the same way as dates, so the plain string comparison with >= and <= still works and both ends stay inclusive. I need to look at where dBegin and dEnd are built, probably in this class's constructor or its caller, because they must now be yyyyMMdd strings. A leftover 'yyyy.MM' value would silently compare wrong rather than fail. The comment above the query should describe the new format.

The DIC expression takes the purchase-side ID from ContPurch. The contractor for InvPurch is joined as ContS (ContS.ID = InvPurch.Contractor), so that branch should read ContS.DIC. The ContS/ContP naming is unclear, but the join conditions decide which alias belongs to which invoice. Tests should cover records dated on the first and last day of the range (included), the day before and the day after (excluded), and a purchase record whose DIC matches its contractor.